The SPS2003 deployment code in this file compares a list's BaseType against members of SPS2003BaseList.BaseTemplateType. That no longer matches how base types are defined. BaseType is an integer, and the canonical base-type values now live in the shared SPS2003 handler's SPBaseType enum. The file needs to build against that definition. The checks must keep their current behaviour: data items are still blocked from document libraries, discussion item names are still shortened, survey response rules still apply, and attachments are still switched on for generic lists with server template 103.

The deployment routines in this file branch on parentList.BaseType in several places. Two checks refuse to deploy data items into document libraries. Both check a condition on the source: one tests whether GetParentList() is an SPS2003AreaListing, the other tests IsDataItem. One adds a Warning entry and the other adds an Error entry to the deploy report. A discussion-board branch handles the name truncation that the comment describes, where names over 128 characters are cut to 127. Two survey branches check AllowMultipleResponses. One generic-list branch turns on SupportAttachments when ServerTemplate is 103. Today every one of these compares against SPS2003BaseList.BaseTemplateType members.

The cause is that base types are now defined in Talnelio.Common.SPS2003Handler.SPBaseType. The other files changing at the same time point the same way. Base-class calls are being made unqualified. An enum member is renamed from Add to Added. A static InfoStoreUtility helper is now used. This is a wider alignment of the SPS2003 layer with shared definitions. From the comparisons it looks like BaseType is an int. So each comparison needs an explicit (int) cast of the SPBaseType member, not a bare enum value.

One option is to keep a local BaseTemplateType enum in sync and cast between the two. That leaves two sources of truth, and their numbering could drift apart. Comparing directly against the handler enum, fully qualified, keeps a single definition and makes it clear where the value comes from. The names do not match one to one. Discussion becomes DiscussionBoard. DocumentLibrary, Survey and GenericList keep their names. I need to map each one deliberately, not by search and replace.

The main risk is the numeric values. These checks only keep their behaviour if SPBaseType.DocumentLibrary, DiscussionBoard, Survey and GenericList have the same integer values as the old members. Those values are probably the standard SharePoint base-type numbers, but I still need to check the handler enum to confirm it. If any value differs, the document-library guard could let data items through, or survey handling could be skipped without any sign. There may be other uses of BaseTemplateType elsewhere in the project, and those still need a look.

Tests should pin down each branch. A data item deployed to a document library must fail with DeployFailReasonNonDocumentItem. The SPS2003AreaListing path must report a Warning and the IsDataItem path must report an Error. A long name on a discussion board must still be truncated. A survey that does not allow multiple responses must still take its guarded path. A generic list with ServerTemplate 103 and no attachments must end with SupportAttachments set to true, and a list with a different template must stay unchanged.